The sizing logic in PopupManager.Show uses cryptic short locals (cth, ph) for the content text height and the overall popup height. Anyone tuning the min/max clamping has to decode what each one means. Rename them to descriptive names so the height calculation reads clearly. This is part of a broader readability cleanup, and popup behaviour must stay exactly the same.

Show reads contentT.preferredHeight into cth and computes ph as 186f plus that. It raises ph to minHeight when it falls below that, and lowers it to maxHeight when it exceeds that. In the max case it also recomputes cth as ph minus 186f, so the text area shrinks to fit. Then it applies ph to popup.sizeDelta and cth to the content rectTransform's height, keeping both widths. The logic is fine; the names just hide which value is which. I'll call them contentHeight and popupHeight, matching the renames being done elsewhere, such as tt to tooltip and direction5 to moveDirection.

I'm deliberately not pulling 186f into a named constant or restructuring the clamp here. This is a pure rename, and the only thing a test could meaningfully check is that nothing changes. The sizes for short content clamped to minHeight, for mid-range content, and for long content clamped to maxHeight with the content rect reduced should all match before and after. Both variables are method locals, so no callers or serialized fields are affected.